The thumbnail pages control keeps the delegates behind its public events in private fields with short, meaningless names (dk, dl, dm, dn). Anyone reading where events are raised has to scroll to the event accessors to work out which is the selection callback, which is the operate-mode callback, and so on. This makes the control hard to maintain and review. The fields should have names that say which event each one backs. Nothing visible to callers may change: event names, subscription and firing behaviour all stay exactly as they are.

Today the control declares four private delegate fields, dk of type SelectedIndexChanged, dl of type OperateChanged, dm of type ItemFocusChanged and dn of type IsFocused. Each backs a public event through explicit add and remove accessors marked NoInlining and Synchronized, which combine or remove the handler on the field. The fields are invoked directly inside the control: dl after the operate mode changes, dm after a thumb is added and in the two methods that return a new focus index, dk in the thumb click handler, and dn inside a try/catch in the focus path.

The problem is only readability. A line like this.dm(returnValue, null) says nothing about what is being raised, so every reader has to cross-reference the accessors at the bottom of the class. The fix is to give each field a name tied to its event: selectedIndexChangedHandler, operateChangedHandler, itemFocusChangedHandler and isFocusedHandler. The "Handler" suffix keeps them distinct from the public event names such as itemFocusChanged, which would otherwise collide. The same naming pattern is being applied to similar fields in other controls, so I want to match it here.

I considered dropping the explicit accessors and using field-like events, which would remove the backing fields altogether. I am not doing that. The accessors carry MethodImpl attributes that change locking and inlining, and replacing them would change more than names. A pure rename keeps the IL shape and the synchronisation exactly as they are, so the risk is close to zero and review is trivial.

The invocation sites must stay behaviourally identical, including their quirks. dl and dm are null-checked before being called. dn is wrapped in a try/catch that swallows the failure. dk in the click handler is called with no null check, so with no subscriber it throws. The comment above it says a handler is attached to that event. Renaming must not quietly add or remove checks. If the unguarded call is a problem, it deserves its own change where that behaviour is the point. The comment in the operate-mode path about operateChanged firing only on a real mode change also stays true, because the guarding logic is untouched.

Beyond the uses inside the class, the fields are private, so compile-time callers elsewhere cannot reference them. Anything that reaches them by string name, such as reflection or serialization, would break silently, so I still need to search the project for the old names as strings before I am confident. I also have to catch every occurrence in the class: the declarations, each raise site and each add/remove pair. Missing one would fail to compile, so the compiler is a good safety net here.

A test should show that behaviour is unchanged. Subscribing through each public event and triggering it should still deliver the same arguments. That means the thumb's FileLeft and FileRight for selection, the new mode as sender for operate changes, and the index for item focus. Adding a thumb should still raise item focus with Thumb.Count - 1. Unsubscribing should stop delivery. Setting the same operate mode twice should still follow the existing mode-change rule. Raising focus with no IsFocused subscriber should still not throw out of the control.